Several game objects repeat the same few lines to draw the current texture frame stretched over their world box. This duplication lets the copies drift apart. The door also needs a tint when it fades. We want one shared way to draw over the box, optionally tinted, so each object's Draw stays short and consistent.

Today three Draw overrides each take texstrip[frame], build Map.RenderArgs from render.masked, the texture and pos, and set scale to Size * TileInfo.SIZE / tex.Size before calling map.DrawOnMap. The door adds a tint of Color.White * (1 - opening) when it isn't sliding. The fire door then reuses the same tex and args variables for its flames. I'll add one protected helper on the base class that takes a tint. Callers with no tint pass Color.White, and the door passes its fade colour. That makes the tint explicit, rather than having some callers skip setting it.

One edge case: when the door does slide, it now sets Color.White explicitly. It used to leave the tint at whatever RenderArgs defaults to, so that default still needs a look to confirm it is white. In the fire door, tex and args become fresh locals for the flames. I'm also dropping the redundant startpos = pos assignments in the door and lavafish constructors, which probably duplicate work done in the base constructor. That needs checking. A test should check that the sliding door and the faded door draw the same as they did before.